A data source that reads through an indexer, such as a label tooltip bound to items[2], loses its index type information. IndexerTypes stays empty even though the index value is kept in IndexerDataFields. So the two lists disagree, and anything that reads the index types, like a save and reload through ToXML, gets an incomplete binding. The index type should be kept together with the index value.

Right now AddIndexType builds a data field for each index. It sets the field's Parent, UseSet and UseGet, then appends the field to _IndexerDataFields. It never touches _IndexerTypes. The doc comment even says nothing in the class adds to IndexerTypes. So a child added with a list of indexer types ends up with one data field per index and zero recorded types. Whatever serializes or rebuilds the indexer from IndexerTypes probably sees an empty signature. The fix is to append targetType to _IndexerTypes in the same place the data field is appended. That keeps the two lists parallel and the same length. I'll update the comment to say so. I could instead fill IndexerTypes once in AddChild from the type list passed in, but then a direct AddIndexType call would still leave the lists out of step.

For the test I'll extend the existing XML round-trip test. Its label tooltip is a DataSource bound to "this", with a child "items" indexed by int and the index value set to 2. After loading, I'll assert that IndexerTypes equals exactly [int] and that there is a single IndexerDataField whose value is 2. The load path probably needs a look to confirm it restores both lists without adding a second entry.